The footer-building code for the bill uses a variable called `dearheart` to hold the horizontal divider string that goes above the totals. The name says nothing about what the variable holds, and it makes the footer logic harder to read and maintain. Give it a name that says it is the divider line. Nothing in the printed output should change.

Right now `dearheart` starts as a single "─". It then gets another "─" on each pass of a loop that runs from 0 up to and including `Math.Round(tfWidth / ck) + 1`. Here `tfWidth` is the width of `t_footall` and `ck` is 16. The string is then put in front of one of three footer texts. When wine is tracked separately and food is zero while wine is not, the footer shows only the wine total. Otherwise, in that same mode, it shows both the food and wine totals. When wine is not tracked separately, it shows the overall food amount. The result goes into both `t_footall.text` and `t_footinsummary.text`. The only problem is the name, so I am renaming it to `dividerLine` everywhere it is used. The loop bounds, the starting character, the branches and the label strings all stay the same.

This is a local variable, so nothing outside the method depends on its name. I am making similar renames in related code, such as `blncking` to `isRefused` and `enddis411` to `lastDetailIsDisplay`, so the naming stays consistent. A test for this would set a known footer width and check that `t_footall.text` and `t_footinsummary.text` have the same divider length and totals text as before, in each of the three branches.